When a new CNC program is read after an earlier one, the form's fields are cleared, but the stored item code from the earlier program stays behind. It can then be attached to the new program by mistake. Clearing the form should also clear that stored code. Modal dialogs should also be released once they close.

Right now ClearDataOnForm empties txtItemCode, lblItemCodeDat, lblItemNameDat and the other fields, but it does not touch mstrItemCode. The comment at the call site says so outright. When a new program is read and frmDataReadProgram is shown, the form looks blank, yet mstrItemCode still holds the code from the earlier program. The only thing that changes it is the item search path, and only when clsItem finds a name for the code. If the user never picks an item, the stale code is probably still what gets used later. The fix is to reset mstrItemCode to an empty string inside ClearDataOnForm itself, not at each call site, so every caller gets a clean state. The comment at the call site must change to match. It still says the two flag check boxes are kept as they were.

While here, I dispose ofrmItemSerch after ShowDialog. A form shown modally is hidden when it closes, not disposed, so each search otherwise leaves one more form undisposed. The companion list form needs the same Dispose calls, and its FillGrid should reset mintItemsRowSelect to -1 so a stale row index does not survive a reload. A test should check that reading a second program with no item chosen leaves mstrItemCode empty.